The nested class reference for TPgSQLNet stores its shared instance only in the inherited, base-typed NetSharedInstance. Code that wants the TPgSQLNet class reference then has to read a base-class field and cast it. It should be reachable through its own strongly typed static Instance, available before TPgSQLNet's static setup runs.

Right now the static constructor of TPgSQLNet.ClassRefHandle assigns a new handle to NetSharedInstance, a field that comes from DelphiClassRef and so is probably typed as the base. It then forces TPgSQLNet's class constructor with RunClassConstructor. The ordering matters: TPgSQLNet's static setup may read the shared handle, so the handle has to be assigned first. I keep that order. I declare a public static new field, Instance, typed as ClassRefHandle, which hides any base Instance, and assign it in place of NetSharedInstance. I also update the doc comment so it names the field that is set.

Whether anything still reads NetSharedInstance for this class needs a check, because it will no longer be set here. Those callers either move to Instance or get the field set alongside. A test should confirm that TPgSQLNet.ClassRefHandle.Instance is non-null and of the derived type once TPgSQLNet's static initialization has run.